The two sentence activities, sentence completion and sentence building, still have no scene built in the test harness. Without them we cannot test the last part of the game flow. That flow runs from filling the blanks in sentences, to moving on to sentence building, and then back again. The hearts lost in the first activity also carry into the second. Both scenes need to load as scenes 13 and 14. Their word buttons, restart, next, back and menu buttons must behave as they do in the game. They should reuse the scene-building setup that the syllable activities already use, so the two stay consistent.

The current scene setup has two helpers I want for the sentence scenes. HeceSlot<T> adds a slot component, wires its audio source, and creates count buttons named "hece0", "hece1" and so on. Each button gets a TextMeshProUGUI and points at "LetterButton". EndButtons parents the two replay buttons under the win and game-over effects and binds both to "RestartLevel". It always binds "nextButton" to "NextButton" and adds a menu button that calls "GetLevel" with 2. The sentence panels need almost exactly this. The differences are that their buttons hold words rather than syllables, the completion panel's next handler is called "NextLevelButton", and the building panel has no next button at all, only a back button.

Copying these helpers would give two near-identical builders to maintain. I would rather generalise them. HeceSlot becomes WordSlot and takes an optional prefix for the button name. It defaults to "hece", so the syllable scene's slot1_/slot2_/slot3_ buttons keep their names, and the sentence slots can pass "kelime". EndButtons takes an optional next-handler name, defaulting to "NextButton", so existing callers don't change. Passing null skips the nextButton binding for CumleOlusturma, which binds backButton to "BackLevelButton" on its own. A null guard is simpler than a separate helper. It does assume that skipping the bind leaves no half-wired nextButton. I still need to check how Bind and Get behave when the object is never touched.

Outside this file, the new scene functions and their registration as 13 and 14 have to be added. The tests should pin down the routing. replayButtons[0] should restart scene 13, nextButton should go to 14, menuButton to 2, and backButton should return from 14 to 13. They should also cover the word presses completing blanks and building sentences, and show that a lost heart carries over into sentence building.